Stringy.Wrap mishandles words longer than the wrap column. Such a word should sit whole on a line of its own, appear exactly once, and the words after it should keep wrapping at the column. Explicit newlines already in the text should still be respected.

Stringy.Wrap already breaks "one two three four five" at 10 columns and keeps the explicit newline in "aaaa bbbb\ncc dd". It returns null for null input. The case it probably gets wrong is a single word wider than the column. The line-length bookkeeping likely either emits that word more than once, or leaves the counter in a state where the following words stop wrapping correctly. I'm keeping the overlong word intact rather than splitting or hyphenating it. Breaking inside a word would be surprising for text wrapping, and the expected outputs keep "abcdefghijklmno" whole.

The tests should pin down three positions, all at width 10. The first is the overlong word at the very start, followed by words that pack into "pq rs tu" and then "vv". The second is the word right after a line that exactly fills the column ("aaaaaaaaaa"). The third is the word right after an explicit newline ("hello\n"), so the line counter must reset there. Each case checks that the overlong word appears once and that the wrapping after it resumes normally.